The diagnosis and configuration tree code sets and compares node icons using bare numbers such as 1 and 2. Whoever reads it has to guess that 1 means "modified" and 2 means "ok". The severity-to-icon mapping only explains its numbers in trailing comments, and those comments can drift from the real values. A few locals also have vague or misleading names, such as `objTemp` and an XmlNode called `var`. The code should say what it means, so that icon handling and the XML field parsing can be read and changed safely. Behaviour must not change.

In this file the tree-node icon logic works on raw indices everywhere. A checked grandchild with ImageIndex 1 is switched to 2, and so are its parent childNode and, when relevant, radRootNode. The check-changed handler sets 1 when a node is checked and toggles between 1 and 2 when it is unchecked. A separate handler sets 1 for an untagged, unchecked node. The severity switch that loads the configuration maps 1→5, 2→4, 3→3 and 4→6, but for the wanted meaning of each value I only have trailing comments like "//ImageListIconIndex.Test". An ImageListIconIndex enum is already referenced by name in those comments, so the readable names already exist. The code just doesn't use them.

The need is readability and keeping the code correct as it changes, not a bug. Anyone reading `ImageIndex == 1` has to know the image list's layout. The comments on the severity cases show that someone already knew the mapping, so casting the enum members is the obvious choice. I will use (int)ImageListIconIndex.Modified for 1 and (int)ImageListIconIndex.Ok for 2. For the severity cases I will use Test, OutOfSpecs, Maintenance and Fail in place of 5, 4, 3 and 6. I still need to confirm that those enum members really hold those values, because the change only keeps its meaning if Modified==1, Ok==2, Maintenance==3, OutOfSpecs==4, Test==5 and Fail==6. That check is the whole risk here. Case 0 → 0 has no named member that I can be sure of, so I leave it as a literal. I considered local constants instead, but that would repeat the enum and give two sources of truth.

While I'm in here, I'll rename the locals that hide meaning. `objTemp` in the item-changed notification becomes `objChangedItem`. The XmlNode named `var` in the per-entry parsing becomes `xFieldNode`. `var` is a contextual keyword in C#, which makes it confusing as a variable name, even though it compiles. The parsing itself stays the same. Each optional tag is still read through XMLHelper.GetSpecificNode, and the int.Parse calls still throw FormatException on bad numbers, as the existing comment warns. BitOffset is still the key into htTreeNodesData. I'm not touching the misspelled `possition`, because the scope here is icons and obviously vague names.

The sibling files are getting the same kind of cleanup. `_intTimeValue207` drops its unclear suffix, `objsvItemHandle` becomes `objSvItem`, `GetCheckState` becomes `IsUnchecked` to match what it returns, and one-use temporaries get inlined. The rename of `GetCheckState` means comments that mention it have to follow, and one such comment in that view is already updated. I'll grep for any other callers I haven't updated yet.

There are two edge cases. First, the else branch in the Off handler toggles to Modified when the icon is not Modified. So a node showing a severity icon (3–6) becomes Modified when unchecked. That behaviour stays exactly as it is. Second, the ClearOtherCheckedNodes path only resets grandchildren that have child nodes and the Modified icon. I must be careful to keep that `Nodes.Count > 0 &&` condition exactly as written.

For testing, this is a no-behaviour-change refactor, so one assertion should pin the enum values: Modified is 1, Ok is 2, Maintenance 3, OutOfSpecs 4, Test 5, Fail 6. Beyond that, tests should cover the tree icons after check and uncheck, including the parent node, and the severity-to-icon mapping for severities 0–4 from a sample config.